The campaign view of a planning dossier does not always list the same records as the dossier's record list. Once a dossier is validated or closed, its record list shows its saved rows; before that, it shows what its rubric's queries return. The campaign view should follow the same rule, so that brands, follow-up and lots match the records the user sees.

GetCampagne gets its record ids from FixedDossier(idPlanningDossier, rdc). It then collects the linked brands through Enregistrement_LiaisonMarque in chunks and builds the entries from those brands. Judging by its name, FixedDossier returns only the records saved for the dossier. If so, a dossier that is not yet validated or closed gets an empty or stale brand set, while its record list reads from the rubric's queries. I will check that against FixedDossier itself. The record list probably resolves its ids through SetDossier, which picks saved rows or live queries depending on the dossier's state. Calling SetDossier(idPlanningDossier, null, rdc) here reuses that rule instead of copying the state check into GetCampagne.

I still need to confirm what the null second argument means in SetDossier. It should mean "no override" and not filter anything. I also need to confirm that SetDossier does not write anything when only read behaviour is wanted. I will update the summary to describe the new source of the records.

A test should cover two cases. A draft dossier should yield the brands from its rubric's query results. A validated or closed dossier should yield the brands of its saved rows, even after the queries would return something different.